The histogram chart's data tooltip never appears, so hovering over a bar shows nothing. The tooltip is an SPC-specific kind that draws only inside an SPC chart view, and the histogram is not one. Users need bar values on hover.

The histogram class holds its tooltip in a field typed SPCDataToolTip and exposes it the same way through the Datatooltip property. That tooltip type draws only when it sits in an SPCChartBase view. The histogram is not such a view, so the tooltip is created but never shows anything. I could try to make the histogram look like an SPC view to that tooltip, but that would couple the histogram to SPC chart internals it does not otherwise need. Switching both the field and the property to the plain DataToolTip base type is simpler, and I will add a comment explaining why.

The public Datatooltip property changes type. Callers that read SPCDataToolTip-specific members through it, or assign an SPCDataToolTip to it, probably need a look. A test should build a histogram, hover over a bar, and check that a tooltip with the bar's value appears.